A character move command in the adventure script runner does not handle purely vertical moves. When the x target is zero, the alpha fade is computed over zero distance, which divides by zero. Completion also checks only the x position, so the command can report done before the character reaches its y target. Vertical and diagonal moves should fade and finish correctly.

Right now the move handler sets _totalAmountMovement from _targetX alone and takes its absolute value. The alpha ratio is then derived from that distance, so a move with x = 0 and a non-zero alpha mode divides by zero. The completion check has a similar flaw. It compares only localPosition.x with _objPos.x, which is reliable only because moveCheckX snaps to the target. A vertical move is therefore "finished" while y is still travelling.

My fix is to fall back to _targetY when _targetX is zero, before taking the absolute value. I choose this over a true 2D distance because it keeps existing horizontal and diagonal fades exactly as they are. The case where both x and y are zero still divides by zero, and I'll note that in the comment. For completion I'll also require an exact y match. That depends on moveCheckY snapping to the target the way moveCheckX does, and I need to confirm that it does. Tests should cover a vertical move with alpha, where the fade should complete without NaN and the move should end only once y matches. They should also confirm that horizontal moves behave as before.